In the A1 benefits sub-report, quotes with several benefit rows render badly after the first row. The loadings and options sub-reports drift away from where they are placed in the designer. For package class "L" quotes, the amount columns keep sliding further left on each row instead of moving left once. The lump-sum inclusion/exclusion labels should also reliably be in place before any row copies them. Every detail row should look like the first one, with sub-reports at their designed positions and the columns shifted exactly once for class "L".

Right now the row handler rebuilds sarLoadings and sarBenOptions for each detail row from tempLoadList and tempOptionList. It then picks which of them to show depending on whether each list has entries. The visibility branches probably also move one sub-report up to fill the gap when the other is hidden. Nothing ever puts the Top values back. So once a row with only options or only loadings moves a control, every later row starts from the moved position. I'll record the designed Top of both sub-reports in the constructor, right after InitializeComponent, while they still hold their layout values. Then I'll restore both at the start of each row, just after the new Report objects are assigned and before the visibility logic runs. The branches can still adjust positions for the current row, but each row starts from the designer layout.

The package class "L" block has the same flaw. It subtracts fldProjectedBenefit.Width from the Left of fldTermBenefit, fldSumAssured, fldPremiumBenefit and the other columns. Because the handler runs more than once, the shift adds up. I could save and restore every Left the way I handle the sub-reports, but that means one field per column. The shift is also the same for the whole quote, since CurrentQuote does not change. A single instance flag is simpler: test it together with the "L" check and set it the first time the shift is applied. For other package classes the flag stays unset and nothing moves.

The lump-sum labels strLumpsumExclusion and strLumpsumInclusion are read from ReportsRes inside PopulateData. FetchData copies them into each row. I'll also read them in A4_Benefits_DataInitialize, next to where kidsLifeBenefits is reset. That way they are set whenever the data source is initialized, for example if the report is run again, and not only once during construction. I'll update the comment in PopulateData so it says the labels are also read there. Whether anything else clears these strings still needs a look.

A test should use a class "L" quote with at least three benefit rows that mix loadings-only, options-only and both. It should check that fldTermBenefit.Left moves left by exactly one projected-column width, not more. It should check that sarLoadings.Top and sarBenOptions.Top on the last row match the designed values whenever both are visible. A non-"L" quote should keep its column positions unchanged.